The local that holds the instance behaviour in the stubbed ProcessKey overrides of StubDataListView is called behavior1. The trailing digit suggests there are other behaviour variables in scope, but each method has only one. The stub files that attach backing fields to properties also use unclear names for the same value, such as backingInstance or haveCellEditActivation. I want one plain, consistent name for this local wherever these stubs read InstanceBehavior. The generated stubs should read clearly and uniformly, and behaviour at runtime must not change.

ProcessKeyEventArgs, ProcessKeyMessage and ProcessKeyPreview all follow the same path. If ___callBase is set, they defer to the base implementation. Otherwise they read ((IStub)this).InstanceBehavior into a local named behavior1. That local first gets ValueAtEnterAndReturn with a key made from the method name, a dot and the parameter name, passing m by reference. It then gets Result<StubDataListView, bool> keyed by the plain method name. Only one behaviour local exists in each method, so the "1" suffix means nothing and makes a reader look for a second variable.

The fix is a pure rename to behavior in each of the three methods. Behaviour does not change. The call order stays the same, the key strings "ProcessKeyEventArgs.m", "ProcessKeyMessage.m" and "ProcessKeyPreview.m" stay the same, and so do the result keys and the generic arguments. I could pick a more descriptive name such as instanceBehavior, which the attach methods in another stub file will use. However, the other attach file will use behavior, and that is enough here. The comments in these methods already say "the behaviour" and never mention behavior1, so they need no edits.

The edge case is a name collision. A parameter or field named behavior would now be shadowed or would clash. These methods take only ref m, and the rest of the file probably has no member by that name, but I still need to check that the class compiles. In the attach files, the renames from backingInstance to behavior and from haveCellEdit… to instanceBehavior should also be checked so they don't collide with the other locals there, such as p0 and backingField.

No new behaviour needs testing. The existing tests should still show that each override passes m to ValueAtEnterAndReturn under its dotted key before calling Result, and that ___callBase still short-circuits to base. A clean build is the main thing to confirm.